The port detail form has no test around saving ports and their UN/LOCODE uniqueness. Editing an existing port and saving it again under its own UN/LOCODE must be allowed. Creating a different port that reuses an UN/LOCODE already held by another port must be refused. This case should be pinned down by a test next to the existing save tests in the plugin test class, so that the duplicate check can neither start blocking ordinary edits nor let duplicates through unnoticed.

The test class already covers one kind of master data through a Speichern helper. That test asserts that a first save with code "ZF9" succeeds and that a second save with the same code is refused. Ports through ZAPPHafencodeDetailForm have no test like it. For ports the interesting key is the UN/LOCODE, not only the code. The risky case is a uniqueness check that compares against all stored ports. Such a check would probably also count the record being edited and so reject a plain re-save. I still need to look at how saveObject on that form runs its check to see which way it currently behaves.

The form's inputs are private: utxtCode, utxtBezeichnung, utxtUnloco, and the two UltraCalendarCombo fields ucalcmbGueltigAb and ucalcmbGueltigBis. saveObject is also non-public. Rather than widening the form's API only for a test, I'll set these by reflection in a small helper, HafenSpeichern. It fills the three text fields, sets both dates to today so date validation doesn't interfere, and returns saveObject's bool. Setting the text through Control keeps the helper independent of the concrete editor type.

The test creates a form with a fresh ZAPPHafen and Newdata true, and saves "ZH9"/"DEZH9". It then saves the same form again with a changed name and expects true, which is the edit path. After that, a second form with another code, "ZH8", but the same UN/LOCODE must return false. Using distinct codes in the second form isolates the UN/LOCODE check from any code-uniqueness check. No production code changes are planned here.